The spawn routines in the USV agents and controllers draw a random index from 0 to 35, but each file names it differently, and "AngleSize" is misleading because the value is a slot index, not an angle. The names should be consistent and descriptive so the shared spawn logic reads the same everywhere.

In initialPositionandRotation the controller draws an integer from Random.Range(0, 36) and calls it AngleSize. It multiplies that by 10 to get Angle, places the boat at that bearing on a circle of radius initialScale, and then uses the same integer in an `< 18` test to pick which side the heading is rotated to, away from the line to the origin. The variable is an index into 36 evenly spaced positions, not a size. The sibling agents call the same value AngleSize, number, or i. I want one name for it, slot, across all of them.

This is a pure rename. Angle keeps its name because it is a real angle in degrees. The `< 18` test, the 65–85 degree rotation range, and the position math stay as they are. In the other agents I am already touching, I am also tidying the sibling names vectite and dirNum to dir and sign. Behaviour should not change. A useful check is that spawn positions and headings for a fixed random seed are identical before and after.